The game's main MonoBehaviour is full of numeric literals written as explicit casts: (float)568, (float)1136, and color channels like (float)100/(float)255. The same style appears in the banner sizing check, which casts texture.width and texture.height to float. This is noisy, hard to scan, and invites copy-paste mistakes, especially in the many repeated UI color definitions. Please make these expressions read cleanly, using normal float literals where that is the intent. Behavior must not change at all: the same camera size, world dimensions, colors and banner scaling as today.

The code sets up the camera and world size and then builds a lot of UI by hand. Almost every color is written as new Color((float)100/(float)255, (float)90/(float)255, (float)90/(float)255), sometimes with an alpha of 0.3f or 0.5f. The outlines use (float)150/(float)255 with zero green and blue, and the reel box uses 41 and 47 over 255. The camera's orthographicSize is set to (float)568, and W_WIDTH and W_HEIGHT start from (float)1136. The banner code casts texture.width and texture.height to float before multiplying by 1.1f and comparing against W_WIDTH and W_HEIGHT.

None of this is wrong. It is just heavy. The casts exist to stop integer division, since 100/255 on ints would give zero and the colors would go black. Writing the operands as float literals, such as 100f/255f, does the same job with far less text. With an f suffix the compiler sees a float constant and folds the division at compile time, giving the same single-precision value the cast form produced. For 568f and 1136f this is even more direct, because the cast of an int constant and the literal are the same value.

For the banner, texture.width and texture.height are ints. Multiplying by 1.1f already promotes each to float under C#'s rules, so the explicit (float) and its extra parentheses are redundant. Both the condition and the scaleTo computation inside Mathf.Max keep the same operands in the same order, so the results are bit-for-bit identical. I'll keep the structure of that if and the 1.1f margin exactly as they are, touching only the casts.

I considered pulling the repeated grey-brown color and the dark red outline color into shared static readonly fields or a helper that takes 0–255 components. That would remove the duplication properly. But it adds new names and changes how the file is organized, which is more than a readability cleanup calls for. Color32 would also be an option, but Text.color and Outline.effectColor take Color, and implicit conversion would bring in a different rounding path. So I'll keep each Color constructor where it is and only simplify the literals. Terms like 0f/255f are kept as written for symmetry with the surrounding channels, even though they equal zero.

What I need to be careful with is not losing an f anywhere. If one operand ended up as a bare int, for example 100/255f, it would still be fine. But 100/255 with no suffix on either side would silently become zero. So every division has to keep at least one float operand. I'll write both as float literals to be uniform. The alpha values and the S_WIDTH / S_HEIGHT ratio stay untouched. S_HEIGHT is already compared against 1000.0f, so it is probably a float, which means that ratio was never an integer division issue. No other file should need changes, since nothing public changes shape.

For verification, the useful check is that the values are unchanged. The camera's orthographicSize should still be 568, W_HEIGHT should still be 1136, and W_WIDTH should still be 1136 times the screen aspect. A sampled Text color should still be about (0.392, 0.353, 0.353). The outline effectColor should still be about (0.588, 0, 0), and the reel box should still be about (0.161, 0.184, 0). A banner texture larger than the world bounds divided by 1.1 should still get the same scaleTo. A quick run through the popups and main screen should look identical.